The church pages (pastor details, church edit, service times) stop showing the "Successfully saved…" alert after the user leaves a page and comes back to it. Saves still happen but the confirmation is lost. Every time a page is shown, the alert should fire once.

Right now each page subscribes to "ShowSuccessAlert" with MessagingCenter.Subscribe in its constructor. The comments say the subscription lasts until OnDisappearing, which probably unsubscribes, though I still need to confirm that in each page. The constructor runs only once, so when another page is pushed on top and later popped, OnDisappearing has already removed the handler and nothing adds it back. From then on the page ignores the message from ChurchDetailViewModel or ChurchServiceTimesViewModel. I could simply stop unsubscribing, but then hidden pages in the stack would still react to the same message, since several pages listen to ChurchDetailViewModel.

The fix is to subscribe in an OnAppearing override so it pairs with the unsubscribe in OnDisappearing. I'll do this in this page, in EditChurchPage, in the service-times page, and in the page with PastorFirstNameEntry. One page already overrides OnAppearing to focus PastorFirstNameEntry, so there the subscription moves into that existing method. I also need to update the comments. A test should show the page, leave it, return, send the message, and check that the alert appears exactly once, with no duplicate handler.